In the ACC-off settings panel, the numeric input for the second info-update interval sits on the wrong row. It does not line up with its label, label_AccOffInfoT2, so users cannot tell which value it sets. The input should appear on the same row as that label.

In the designer setup of tableLayoutPanel30, each setting has a label in column 1 and its numeric input in column 3 on the same row. label_AccOffT1 is on row 1 next to IntUpDown_AccOFFRPT, and label_AccOffT2 is on row 3 next to IntUpDown_AccOFFHT. label_AccOffInfoT2 is placed at column 1, row 5, but IntUpDown_InfoUpdateT2 is added at column 3, row 4, one row above its label. That breaks the pairing, and the control shows up a row above its label. The fix is to move the input to row 5. Moving the label up to row 4 instead would probably disturb whatever else already uses rows 4 and 5.

I still need to check that nothing else sits at column 3, row 5, and that row 4 column 3 isn't meant for another input. The RowCount and RowStyles should also allow a sixth row. Since this is designer code, the check is visual: open the form and confirm the control sits level with its label.